The dress-up manager script, along with several other managers, has built up small bits of code noise that show up as compiler warnings or just make the code harder to read. Examples are redundant parentheses around index and key expressions, a temporary local used only once, doubled semicolons, an unused local, and repeated identical comparisons in a condition. Please tidy these up so the scripts read cleanly and the warning count drops. Game behaviour must stay exactly the same, including saved PlayerPrefs keys, button naming and item placement.

In DressupManager, several expressions are wrapped in parentheses that do nothing. The PlayerPrefs get and set calls key on (levelMode + i). The props loop indexes panel3PropsSpr[(propsRefCount + i)], and the drop handler indexes modelParts[(curPartID)] and CommonManager.dress[(curPartID)]. The layout loop also stores the RectTransform in a throwaway local named l, only to read sizeDelta.y from it on the next line. None of this is wrong. It is clutter that makes the important parts, such as the saved-key scheme, harder to spot.

My plan is to strip the parentheses and inline the RectTransform lookup into the y accumulation. The concatenation of levelMode and i produces the same string with or without parentheses, so the reward keys are unchanged. That matters because the comment notes the keys depend on the index into rewardIds, and any change to the key would silently drop saved unlocks. I am deliberately not fixing that fragility here, because changing the key scheme is a data migration and not a cleanup. The inlined GetComponent call runs once per item, just as before, so the y offsets and propsGaps handling stay the same.

The same pass covers the other scripts. It removes the doubled semicolons in CoinDropManager and BisonManager, the unused str local in MenuManager, and the unused reset and obj locals in DonkeyManager's GrassEndDrag. In PackManager, the condition lists objCount == 99 three times; I collapse it to a single check against 0 and 99. The result is identical, so the existing comment about only index 0 passing still holds. Whether 99 ever makes sense is a separate question I leave alone.

There is no behaviour to test beyond no regressions. A useful check is that existing saves still load their reward unlocks, and that prop buttons keep their numeric names and the same vertical spacing. Dropping an item on the model should still set the sprite, play the particle and record it in CommonManager.dress. It should also compile with fewer warnings.